The role seeding still locates and creates the guest role ("Gast") with a bare literal ID of 3. That magic number is easy to get wrong and drifts apart from the rest of the code that refers to roles. The guest role should be tied to the project's named role identifier instead, without changing the seeded data.

Right now the seeding looks up the "Gast" role with FirstOrDefault on AuthRoleID == 3. If nothing comes back, it adds a new AuthRole with AuthRoleID 3, marked IsReadOnly. The admin and user roles are seeded the same way just above. The value 3 has no meaning at the call site, and nothing links it to the code elsewhere that treats role IDs specially, such as the menu filter that gives every menu to RoleID 1 and below. I'll switch both the lookup and the creation to (int)AuthRoleEnum.Guest. That keeps the query and the insert in step, so they can't disagree.

The cast has to come out as 3, or existing databases will get a second guest row, so I need to check that AuthRoleEnum.Guest really maps to 3. The user role still uses a literal 2. I'm leaving that alone here, but it probably deserves the same treatment later. A test should seed an empty database and confirm there is exactly one "Gast" role, read-only, with the guest ID. Running the seed a second time should add nothing.